Across the activity scripts, results from the asset initializers are still cast explicitly at each call site. Examples are (IAudio) on InitializeAudio, (IAnimation) on InitializeAnimation, (IVideo) on InitializeVideo and (IText) on InitializeText, plus (int) on state ids used as dictionary keys. These casts are noise. They make the setup code harder to read and suggest the helpers return something looser than they do. The intro-to-main-idea script should read cleanly, with no change in what gets loaded, when, or with what audio type and requirement.

In this script, each state's setup loads its assets into fields and wraps the audio, animation and video calls in a cast. _imiqAnim12, _imiqAnim14 and _bloopbloopbloopbloop are cast to IAudio. _imiqAnim13 and _imiqAnim15 are cast to IAnimation. _imiqAnim1 is cast to IVideo. The casts add nothing that I can see. The neighbouring code in this file already assigns results directly, for example _authorsPurpose = InitializeGraphic("blankWhiteButton"). The same cleanup is happening elsewhere: in the BuildAMonster sequences, in the ComicTalk InitializeText calls, and for the (int) state keys in GoForTheGold. So the plan is to drop the casts and assign the helpers' results as they are.

What I must keep intact is order and arguments. InitializeAnimation("IMIQ_anim13") still runs after the narration setup and before StateManager.WaitFor(AudioManager.Play(_imiq65)). The comment relies on that, because the animation loads while the narration plays. InitializeVideo("IMIQ_anim1") likewise stays after the _imiq68 narration has started. Audio names, AudioType.Audio versus AudioType.SoundEffect, and AudioRequirement.Required all stay exactly as they are.

One edge case needs checking before I rely on this. It only compiles if InitializeAudio, InitializeAnimation and InitializeVideo really declare IAudio, IAnimation and IVideo as their return types, or types assignable to the fields. If any of them returns a base interface, removing the cast turns a runtime conversion into a compile error. That is actually the safer failure mode. I still need to confirm those signatures and the field declarations. Behaviour should be identical, so no new test is needed. The build succeeding is the main check, and existing runs of the activity should still play IMIQ_anim12 through IMIQ_anim15 and the closing video in the same steps.